The test base class and the console driver each deliver taps by calling Unity's SendMessage on the target object themselves. All tap delivery should go through the host in one way, so the test suite and the console driver behave alike. This matters before the new race and popup tests lean on these helpers.

Today Tap looks up the open holder and calls holder.SendMessage(method, arg), and Click does GameObject.Find(name).SendMessage("OnClick"). The console Program has its own SendMessage call. That gives two paths that can drift apart. I want both the test helpers and the console to call Host.Send with the GameObject, method and argument. Tap passes holder.gameObject, since the holder is a component. Anything the host does around delivery then applies everywhere, such as handling a missing receiver or the popups the menu manager now deactivates when another opens over them. I still need to check how Host.Send treats a null object, because Click on a name that finds nothing used to fail with a plain null dereference. The race tests' Finish helper probably keeps calling SendMessage on the truck, since it stands in for the level's own scripts rather than a tap.

While I'm in the file, NoErrors filters the log with Where and asserts the result is empty. Assert.DoesNotContain with the same StartsWith("Exception") predicate says the same thing more directly, and it should report the offending entry when it fails. A test should pin down that a tap reaches the open menu's handler and that an exception line in the log fails NoErrors.